The Scenes builder class exposes its internal helpers and the mission count publicly, so other code can create scene objects, add components or poke private serialized fields from outside. Only the builder's own scene-construction API should be public, keeping these helpers internal to it.

Right now the static Scenes class makes the Missions constant public, along with Make, which creates a GameObject that starts inactive and is tracked for later activation. Add<T>, a thin wrapper over AddComponent, is public too. So is Set, which writes a private [SerializeField] field by reflection with Instance | NonPublic binding flags. None of these are meant as a contract. Set in particular lets any caller bypass field encapsulation. Make lets outsiders register objects in the made and startInactive lists without the scene lifecycle owning them. I am narrowing all four to private rather than internal, because they exist only to serve the scene construction inside this class.

The risk is callers elsewhere. Any other file that reads Scenes.Missions or calls Make, Add or Set will stop compiling. Those call sites probably need their own value or a proper public entry point, and the other changed files likely handle that. I still need to search the project for each of the four names. A compile of the whole project is the real test. A quick reflection check that these members are non-public would pin the intent.